Several test classes each create and delete their own temporary folder with the same copied code. Only the folder's name prefix differs between them ("doc-", "dc-"). The duplication should be removed so every test class that needs a scratch folder gets one the same way, with identical cleanup after each test.

Right now DocumentTests implements IDisposable itself. It holds a private readonly folder under the temp path named "doc-" plus a GUID, creates it in the constructor, and deletes it recursively in Dispose. ClassificationTests does the same with a "dc-" prefix. Since xUnit builds a new instance per test, each test gets a fresh folder. I plan to move this into a shared abstract base class, TempFolder, that exposes folder as a protected field. DocumentTests then only needs to derive from it, and its existing uses of folder keep working unchanged. I prefer a base class to a fixture because a fixture would share one folder across tests, and I want isolation per test.

The per-class prefixes become one shared "kapitest" prefix, which no caller depends on as far as I can tell. The Cur constant and the [Collection("Engine")] attribute stay as they are. Any other test class that copies this pattern should probably switch to the base class too.